The workout-finished page drops failures silently. If logging a finished workout fails, for example because the session was revoked, the user gets no feedback and the workout looks saved when it isn't. The user should see an error, and a workout with zero sets should still reach the finished page.

In WorkoutFinishedPage, OnAppearing calls userStorage.LogWorkoutAsync without awaiting it, inside a try with an empty catch. An asynchronous failure never reaches the catch, and a synchronous one is swallowed. I'll make OnAppearing async, await the log call, and show an "Error" alert saying the workout couldn't be logged. An async void lifecycle method isn't ideal, but it's the least intrusive way to surface the failure from the page. While I'm there, the length label uses WorkoutLength.Minutes, which wraps past an hour, so it should use the truncated TotalMinutes.

The test that pushes the finished page modally now needs a real failure. I'll revoke the user through the shared Revoke helper, give the Workout the earlier workout's ObjectId, check that "Love it!" is absent, answer the Error alert, then log out so later tests start clean. A second check starts a workout of zero sets and expects WorkoutFinishedPage to appear, which shows that an empty workout still ends normally.